In the monitor configuration form, ticking or unticking the mail notification checkbox does not reach the selected service's data right away. It only takes effect after focus leaves the control, so other logic or a save that follows can act on the stale value. The setting should update the moment the box is clicked.

Today chkMailNotification is bound to the MailNotification property of ServicesBindingSource with the plain three-argument Binding constructor. That uses the default update mode, OnValidation, so a toggle is written back only when the checkbox loses focus and validates. Until then the bound object still holds the old value. Anything that reads MailNotification straight after a click, such as a handler that enables mail-related fields or a save triggered without a focus change, probably sees the wrong state.

I'll switch this one binding to the overload that takes formattingEnabled False and DataSourceUpdateMode.OnPropertyChanged, so each CheckedChanged pushes into the source at once. I'm not forcing EndEdit or moving focus in a click handler, because the binding already supports this directly. The sibling checkbox bindings (RestartProcess, UseFullPath, IsClickOnceApp) could arguably get the same treatment, but I'm keeping the scope to mail notification. Whatever reacts to MailNotification may need a look to confirm it listens for the source change. A test should toggle the checkbox and assert that the current item's MailNotification changes immediately, with no focus change.